In the options menu, pressing the D-pad left or right on a slider, such as music volume, does nothing. Only the MOVE_LEFT/MOVE_RIGHT action (the stick) applies the new value. Pad players expect a D-pad step to change the setting, and the music volume should reach the audio bus when the button is released.

In the options menu update loop, once the swipe-menu branches are handled, the slider branch fires only when inputInstance.WasButtonReleased reports a release of Action.MOVE_LEFT or Action.MOVE_RIGHT, and the selected option is not a SwipeMenuClass. Inside, updateOptions() pushes the values on. The D-pad probably moves the slider through another path, but its release never counts as a release of those actions, so the value is never applied. That is the gap. Remapping the D-pad into the MOVE actions in the keybindings would be broader and could change movement elsewhere. Instead I check Button.DPAD_LEFT and Button.DPAD_RIGHT directly in this one condition. That needs a WasButtonReleased(Button) overload on the input class, which polls and respects enableInput like the action version.

The SwipeMenuClass exclusion has to cover the new checks too, so the parentheses wrap all four releases. A test should select the music slider, tap DPAD_LEFT once, and assert that AudioManager.instance.musicVolume drops, with no engine errors.